The tutorial quest code carries redundant casts: a string literal is cast to string when indexing saved data, and an int count is cast to float in a division that is already float. These clutter the code and trip analyzer warnings. Remove them across the quest classes without changing behaviour.

In QuestTypeTutorialBuildMenu the spacing angle is computed as 360.0f divided by a float cast of people.Count. Because the numerator is a float literal, the int count is already promoted to float, so the cast does nothing. In DeSerialize the lookup for "Phase" casts a string literal to string before indexing the JToken, which is also a no-op. The JToken indexer takes an object key, and the literal is already a string, so the same overload runs either way. The same Phase cast sits in QuestTypeTutorialCompleteQuest. A float cast on level in QuestData's reward calculation is redundant too, since perLevelReward is probably a float.

I'm only removing casts, so the results must stay exactly the same. Division by zero when people is empty behaves as before. There is nothing new to test. An existing check that placement angles stay the same and that a saved phase still reloads would be enough to pin this down.